Importing SPED Fiscal movements has two problems. If anything fails while reading the files, the "please wait" window stays open, the error goes straight up to the button handler, and no spreadsheet is produced. Also, the report list of assets is kept between runs in the same form. Running the import a second time makes the duplicate check compare against the earlier run's rows, so the report is wrong. I want the wait window to always close. A failure should show its message and still produce the spreadsheet. Each run should count only its own data.

Right now ImportacaoMOVIMENTOSpedFiscal opens a FrmInformacoes wait window. It then either walks every file that matches the pattern under txtcaminho.Text, searching subfolders, or handles a single file. For each file it calls the report method, ImportacaoSpedFiscal and the txt generator, and at the end it calls Relatorio_excel and closes the window. Nothing guards that sequence. The comment in the reading method says it has no catch, so any exception there goes past this method. The Close call is skipped, the spreadsheet is never written, and the user is left with an orphan wait form.

The second problem is relbens. The duplicate check inside the report compares CNPJ, date, value, asset name and access key against every entry already in relbens. The comment there says the list is never cleared in this form. So a second click feeds the new run's rows into a list that still holds the first run's rows. Entries from the earlier run then take part in the check. The fix is to clear relbens at the start of every run, inside the guarded block. I also have to update that comment so it says only the current run counts.

For the window I'll put a try/finally around the whole body and call aguarde.Close() in the finally. I could use a using block instead, but Close on a modeless MDI child already disposes it. A finally keeps the explicit close that the code already relies on. Inside that, I'll wrap only the file-processing part, the directory or file branch, in a try/catch that shows er.Message in a MessageBox. Relatorio_excel stays after that catch, not inside it. That matters: the existing comment says the spreadsheet should be written even when the path no longer exists. The same reasoning applies after a failure, so the user gets whatever rows were gathered before the error. If Relatorio_excel itself throws, the finally still closes the window, and the exception goes on to the caller as before.

The comment in the reading method says a short record "throws out to the click handler". That is no longer true, since the exception now stops at the new catch in ImportacaoMOVIMENTOSpedFiscal, so I'll reword it to "the caller". I also need to check whether the bens list that ImportacaoSpedFiscal fills builds up across runs the same way. The comment says all files feed the same bens and relbens lists, but I'm only sure about relbens here. Since I don't know where bens is reset, I'll leave it alone in this method and check it separately.

There are some edge cases. If a failure happens partway through a folder, the remaining files are skipped, because the catch is outside the foreach. The spreadsheet then holds a partial result. That seems acceptable as long as the message is shown, but it is worth knowing. An empty folder or a missing path still ends with a sheet that has headers only, as before. Clearing relbens before reading the path means a run that fails early leaves the list empty, not holding stale rows.

A test should cover these points. A file that makes one of the readers throw should leave the wait window closed, show the error message, and still call Relatorio_excel. Running the import twice on the same input should give identical report row counts, with no rows from the first run causing duplicate matches in the second. A missing path should still produce the header-only sheet and close the window.